The restaurant sales screen (`frosh_restoran`) keeps hand-written `Friend WithEvents` fields for its controls in several of its partial class files: the grid and its columns, the calc editors, combos, checkboxes, the navigation images and the item tabs. These fields probably repeat what the markup already generates for the same named elements, which gets in the way of a clean build. The screen should build and behave as before, with each control declared in one place only.

`frosh_restoran` is a WPF `UserControl` split across several partial files. Near the top of several of them sit `Friend WithEvents` declarations for controls: `shomareh`, `tarikh_persianDatePicker`, `grid`, `view`, the `PopupCalcEdit` fields `tedad`, `fi` and `arzesh`, `sabt`, the navigation images `avalin_factor` and `akharin_factor`, `tab_1` through `tab_6`, `tab_9`, `tab_10`, `tab_12` and `tab_13`, `text_barcode`, `chek_hazf_kala` and more. For a WPF control in VB, every element with an `x:Name` in the markup probably already gets a generated `Friend WithEvents` field of the same name. If so, each hand-written field is a second member with that name in the same class, and the compiler rejects it. That is probably why the screen does not build.

I will delete the hand-written declarations in every partial file and let the generated fields be the only ones. The other route would be to strip the `x:Name` attributes and wire controls up by hand, but the code-behind uses these controls by name all over. The generated fields keep `WithEvents` semantics, so any `Handles` clauses keep working. I will leave the blank lines behind, though the code below them will still move up.

The risk lies in names that exist only as code fields. Before deleting, I need to check that each removed name, such as `combo_pik`, `color_groh`, `stackkol` and `stack_joze`, has a matching named element in the markup, with a type that fits the code that uses it. For example, `tarikh_persianDatePicker` has to stay a `taghvim_dravirix`, and `tab_1` has to stay a `frosh_restoran_item_tab`. A test should pin down that the project builds, that the screen loads, and that its handlers still fire: double-clicking the grid, the navigation images, and the tab items.